Code that uses AuthManager can only work against the concrete connection and request-context classes, which wrap native pointers. That makes the callers hard to test and ties them to native code. We want request contexts exposed through an abstraction that callers can substitute, while native release still happens exactly once.

RequestContext is a public partial class that implements IDisposable directly and holds the native m_pAuthContext pointer. On the consumer side, I plan an IAuthManagerConnection interface whose CreateRequestContext returns an abstraction instead of the class, so tests can substitute fakes. That abstraction is an IAuthRequestContext interface that extends IDisposable. RequestContext will implement that interface in place of IDisposable. Because the interface derives from IDisposable, existing using blocks and Dispose calls keep compiling. I keep it a marker interface rather than surfacing members, since callers only need disposal today.

I'll also give RequestContext a private Cleanup that checks m_pAuthContext for null, calls Release, and nulls the pointer. A second Dispose, or Dispose plus a finalizer path, then cannot release twice. The VPN authorization context gets the same guard. I still need to check that the Dispose region, and any finalizer, actually route through Cleanup. A test should dispose twice and confirm Release runs once.